In `JumpItself`, and in the movement logic of the linear and angular movers, flags are set by OR-ing them with a local boolean that is always true. The platform check also uses unclear names like `tmppp`, `vector` and `num2`. Please make this code readable: set the flags plainly and give the variables names that say what they hold. Gameplay must not change.

In `JumpItself`, a local `under` is set to true and never reassigned, so `tmppp |= under` just means "set tmppp to true". The loop sets that flag when any reference point is below one of the `lastMoves` platforms. It also counts how many point–platform pairs are above, and the two results together gate the `jumpFromIterations` path. `LinearMove.FixedUpdate` follows the same pattern with `on` for `hasDone` and `hasClosed`, and `AngularMove.Update` with `ok`. A reader has to trace a constant to see that these are plain assignments. I'll drop the dummy locals, assign `true` directly, and rename `tmppp` to `pointBelowPlatform`. The random jump direction becomes `direction`, and the vertical component used to scale the velocity becomes `upward`.

A plain `= true` matches the old result exactly. `x |= true` is always true and never clears the flag, which also holds for `hasDone` and `hasClosed` on the movers, since those branches only ever set the flag. Comparisons, the `topCount > 1` threshold and the velocity formula stay as they are. The division by `upward` is not at risk, because the y component is 1 before normalizing and x and z are at most 0.9, so the dot product stays positive. Nothing here should change behavior. A test can compare jump velocity magnitude and flag states before and after for the same seeded random values.